Renaming a project and saving it again into the same folder can reopen the old project under its old name. A name containing characters that are not allowed in file names, such as "/", breaks saving outright. Reopening the folder should give back the project as it was last saved, under its current name.

Today SaveProjectFolder builds the project file path from doc.Name with no sanitizing, although level names are sanitized. A name like "B/1" therefore makes Path.Combine point into a subfolder that does not exist, or writes outside the intended spot. A rename also leaves the old project file in the folder. When the folder is loaded, the candidate .zalletia.json files are sorted by file name and the first one wins, so "A" beats "B_1" even though "B_1" is newer. My fix is to replace every character from Path.GetInvalidFileNameChars with "_" and keep the rest of the name as it is. Candidates are then ordered by last write time, newest first, with the file name breaking ties so the choice stays repeatable. I choose this over deleting stale project files, which could throw away files the user wants.

The test saves as "A" and backdates that file by an hour, since timestamp resolution might otherwise tie. It then renames to "B/1", saves again and loads. It should show that the file lands directly in the folder and that the loaded name is "B/1". That works because the name is stored inside the JSON, not taken from the file name.